In ProductNameController, the constants holding the returned codes are named with "Status" (k_SuccessResponseStatus, k_FailureResponseStatus), yet every use assigns them to ProductNameResponse.ResponseCode. The names should match the response field they fill so readers see at once what they mean. The returned values and behaviour must not change.

The controller defines two private constants, k_SuccessResponseStatus set to 200 and k_FailureResponseStatus set to 412. Each return path builds a ProductNameResponse and sets its ResponseCode from one of them. That covers the missing productName case, the two other early-return branches that also answer 200, and the final fallthrough that answers 412. The only problem is naming. "Status" suggests a different concept from the field being filled, so I'll rename both to k_SuccessResponseCode and k_FailureResponseCode to match ResponseCode. Renaming the response property instead would ripple into callers and serialization, which is out of proportion for this. Dropping the constants in favour of inline literals would lose the named meaning.

The constants are private, so only this class needs updating. I'll replace every use in the method, keeping 200 and 412 as they are. No branch logic changes. Existing tests that check the returned ResponseCode for the empty-name, disabled-mode and failure paths should pass unchanged. No new test is needed beyond confirming those values still hold.